The menu tests never check the real path a player takes from picking a level to racing. The loading-screen test skips the menu: it sets the selected level and calls the loading transition directly, then expects to end up in the main scene rather than a race. The level-select test never presses start, and it counts level items without checking whether they are visible after paging. I want one test that follows the player: open level select, page forward and back, pick a level, press start, see the loading screen, and land in the race scene.

There are two separate tests now. The level-select test opens the common scene, clicks btnLevel, and collects every object named "Itemlevel(Clone)". It expects six, checks the lock and highlight on the first one, and confirms that the selected level's track name appears. Only then does it click btnNext to check that the chapter label reads "2", and it backs out to ViewMain. The loading test sets level 1 through LevelInfoManager.SetSelectedLevelInfo and calls Constant.ReplaceSceneWithLoading with the main scene as the target. So it only proves that the loading screen shows the selected level and hands on to whatever target it is given. It never proves that btnStart starts that flow, or that the flow ends in a race.

I'll merge the two into one test that clicks through. I'll do the chapter paging first, btnNext then btnPrev, because that is where stale items can appear. Paging probably creates or reuses item objects, so a plain name match could count hidden items from the other chapter. That is why I'll count only items where activeInHierarchy is true before asserting six. After the existing checks on the first item and the track label, I'll click btnStart. I'll keep the info captured from LevelInfoManager.GetLevelInfoByLevelId(0) and reuse it to assert the loading screen's track label and the "+" coin reward from StarRewardCoin[0].

After waiting 1.5, the active scene should be RaceGhostManager.SCENE_NAME_RACE, not Constant.SCENE_NAME_MAIN. Picking a level should start a race, and the old assertion only passed because the test picked main as the target itself. The back-to-ViewMain check goes away, since the flow now ends in the race. If start actually sends players to a different scene, this test should fail and expose it.